The branch that reads the older-version section duplicates the construction of the parse state and the copy-back of the line counter in both the v3.0-and-older path and the v3.1-and-newer path. Only the reader call should differ between the two paths, so a future edit cannot update one path and miss the other.

Today, when the current line in swsfl starts with License.ControlInfo.olderVersion, the code checks dns against DottedNumberString.dns_03_00. Each branch then does four things. It builds its own parseState from prl, swsfl, swsflCt and progCt. It calls either readOlderVersionLinesOldFormat or readOlderVersionLines by ref. It copies ps.swsflCt back into swsflCt. It calls sortOlderVersion on prl[progCt - 1]. The setup and the copy-back are the same in both branches. Only the reader differs.

I plan to build the parseState once before the if and assign swsflCt once after it, just before skel is set. I'll keep sortOlderVersion inside each branch as it is. The copy-back still happens before skel = true, now after sortOlderVersion rather than before it, so behaviour should not change. The ps declaration in each branch has to go, or it would clash with the outer one. A test should feed both an old-format file and a new-format file and check that swsflCt moves past the older-version lines in both cases.